In the certificate identifier template code, the local variable that holds the fully rendered and sanitized name is called basenameSafe. It actually holds the whole identifier: the base plus the suffix, such as the expiry part. The name misleads readers into thinking it is only the sanitized base. Rename it to match what it holds, with no change in behaviour.

The method replaces the {basename} placeholder in the suffixed template and sanitizes the whole string again. It keeps trimming only basename while the result is longer than maxLength and basename is longer than one character. It returns the fallback when the result is empty, and otherwise hard-cuts the result to maxLength. The variable holding that result is named basenameSafe, but it is the complete identifier, suffix included. Right beside it there is a real basename variable that gets trimmed, so the two are easy to confuse. The trimming arithmetic, basename.Length - (basenameSafe.Length - maxLength), reads as if it compares two base lengths when it does not.

I'll rename it to identifier at every use: the declaration, the loop condition, the trim calculation, the reassignment inside the loop, the empty check and the final cut. This is a local variable, so nothing outside the method needs updating. Behaviour must stay the same, so any existing tests on truncation should still pass unchanged. A good one to keep is the default-template case with base "wc-example-com" and maxLength 20.